Printable area sizes go wrong when the unit preference is inches. A width or height typed in inches is checked and rounded as if it were millimetres before it is converted, so the stored size can come out wrong. Taking the size from the design area in inch mode also stores the wrong size. Separately, changing the media briefly clears the print mode selection, and that empty selection is taken as a real print mode. The stored area should always be correct millimetres whichever unit is shown, and the print mode should survive a media change.

In the PrintableAreaWidth setter the incoming value is first clamped against AREAX_MAX and AREAX_MIN, divided by inchNum in inch mode. Then CheckWidth runs, and only after that is the value multiplied by inchNum. The existing comment says CheckWidth clamps to the millimetre limits, so in inch mode it clamps and rounds a number that is still in inches. The fix is to multiply by inchNum first and call CheckWidth on the millimetre value. The setter then works on the same scale as _printableAreaWidth and as CheckWidth's limits. PrintableAreaHeight has the same ordering with CheckHeight and gets the same fix. The equality check against the stored field and the re-raise of the change stay as they are. Rounding now happens in millimetres, so an inch entry may read back slightly off a round inch figure. That is acceptable because the stored size is in millimetres anyway.

_getdesignAreaAction passes MasterDesignViewModel's SheetSize straight into those setters. The setters expect the unit shown, but SheetSize is in millimetres, so in inch mode the value is scaled up by inchNum once more. The action should divide by inchNum when vm.IsInchUnit is set, so the round trip gives back the sheet size. I want to keep the setters as the single place that converts units, rather than adding a separate millimetre path.

For InkModeID, I think the combo box pushes null while the print mode list is being replaced on a media change. A null value should return early, like an unchanged value, and not count as a selection. A test should cover three cases. First, inch-mode width and height entries, including values at and beyond the limits, must store the expected clamped millimetres. Second, in inch mode, taking the design area must store exactly SheetSize. Third, after a null assignment to InkModeID, the earlier value must still be set.